When the game is paused, the pause band and the music buttons fade in far too fast, and the fade speeds up the longer the pause lasts. Each frame's alpha step grows with the time since the pause began, not with the length of that frame. The fade should be steady and frame-rate independent, rising by 0.9 per real second however long the pause has been open. The comment describing the timestamp and the example in the fade code should also match this behaviour.

Today `LastFrameRealTime` is only stamped by SetPause, SetContinue and ReStartGame. The fade code adds `0.9f * (Time.realtimeSinceStartup - LastFrameRealTime)` to the alpha of Pauseband, btn_music_on and btn_music_off on every frame. So each step is the time since the pause call, not the frame's duration, and the alpha gain per frame keeps growing. Summed over frames this builds up quadratically. The existing example says as much: 0.5 s after SetPause, a single frame adds 0.45. That is clearly not a per-second rate.

The fix follows the field's own name. At the end of Update I take `LastFrameRealTime = Time.realtimeSinceStartup`, after the `isPause` check and its HidePauseLayer call, so every frame's delta is measured from the previous frame. I keep the stamps in SetPause, SetContinue and ReStartGame. That way the first frame after one of those calls measures from the call itself and not from a stale stamp. Real time still drives the fade, because the game is paused while it runs. Since Update stamps every frame whether or not the game is paused, the delta never goes stale across long unpaused stretches. HidePauseLayer probably relies on the same delta and would get the same fix, but that still needs a look. I also rewrite the field's summary and the inline example: a 0.02 s frame now adds 0.018.

A test should run frames of 1/60 s after pausing and check that the band's alpha rises by about 0.9 times the elapsed real time. It should also check that the per-frame increment stays constant rather than growing.